Sending mail from LandeTixController fails when the service runs on Mono and the SMTP setup needs no credentials, because setting default credentials there throws. Mail should go out either way. The helper also should not be reachable as a Web API endpoint.

Right now SendMail loads the Mail setup and always sets SMTP.UseDefaultCredentials to the inverse of UseCredentials. When the setup has no credentials, that sets it to true. Mono has no Windows default credentials and throws on true, so every credential-less send fails. I considered guarding on the runtime instead, but the simpler fix is to set the property only inside the UseCredentials branch, where it is always false, next to Credentials and EnableSsl. In the other branch the client keeps its own default, which should be fine for an open relay.

SendMail is also public on an ApiController, so Web API would probably treat it as an action. I'll mark it [NonAction]. The GST.Core.Teller using looks unused in this file, so I'll drop it, though I still need to confirm nothing here refers to that namespace. A test should send once with UseCredentials false on Mono without an exception, and once with true, checking that credentials and SSL are applied. It should also check that no route reaches SendMail.